The thermocouple cold-junction limits (-20 to 50 ℃, converted to ℉ when that unit is active) and the meter's USB vendor/product ID pair are written out as bare numbers in several places. These include two temperature dialogs, the main form's connect-button checks and the USB monitor test. Each value should be defined once and referenced everywhere, so that changing it cannot leave copies out of step.

In this dialog the cold-junction range is hard-coded twice. It is used once when building the COLD NumberContent range, converted with Misc.C2F when DmmData?.Unit is "℉". It is used again in the unit combo's handler, which resets dlg.NumericUpDowns[1].Minimum and Maximum for "℉" or the default branch. The sibling temperature dialog repeats the same -20 and 50 pairs. The main form passes 0x1A86, 0x7523 to USBMonitor.Enumerate in initControl and in both device event handlers, and its comment asks readers to keep all three in step. The test's Monitor subclass repeats the same IDs. Duplicated literals like these drift apart silently.

I'm replacing the cold-junction numbers with TC_Cold_Min and TC_Cold_Max, and the IDs with Dmm.USB_VID and Dmm.USB_PID. Their definitions probably belong on Dmm or a shared base, and whether both dialogs can reach them still needs a look. The alternative of a shared helper that returns the range for a unit is more than this needs. The values stay the same. In the other dialog the default branch currently assigns integer literals directly, so it now goes through Convert.ToDecimal like the ℉ branch. I also rewrite the main form's comment so it no longer warns about copies. A test should check that C2F(TC_Cold_Min) and C2F(TC_Cold_Max) become the ℉ bounds of the COLD field, that the bounds switch back correctly when the unit changes, and that the monitor still enumerates the meter.